When a door type is chosen in the older screen's dialog, the linked wall section's image is drawn with the wrong orientation or flip. It takes these from the current section instead of its own. The other section's picture should match its own orientation and inner/outer view.

In the loop over otherView's children, each ImageView gets a new bitmap from GetSectionResource(otherSection). The resource is correct. The two choices around it come from `section`, though. Which branch runs depends on section.Orientation, and the flip flag comes from section.InnerView. When the two linked sections differ, the other view's image comes out flipped the wrong way. That can happen when one is horizontal and the other vertical, or when their inner views differ. The fix is to read both Orientation and InnerView from otherSection, so the image agrees with the resource already picked for it. Swapping the decode arguments would not help. The bug is only in which object the values come from.

The non-ImageView children are still removed as before. A test should choose a door type through the menu dialog. It should then check that both sections become doors with the chosen type and that section 1's image name matches. It should also check that the arrow views on the old page line up with the section's Details count.